When a timesheet is submitted from the phone with a comment containing characters such as "&", "+" or "=", the comment should reach the server exactly as typed. We need coverage that would catch a truncated or mangled comment, since supervisors rely on it.

The tests already drive a signed-in TimePhone through punching, opening the TimesheetView and submitting via the dashboard, but none of them checks the comment text that arrives on the server. A comment like "Checked & signed + 1 day = 8.50" is the risky case. If the submit request builds a form- or query-style body without escaping, "&" would split the comment into a bogus extra field, "+" could turn into a space, and "=" could confuse parsing. Whether SubmitTimesheet currently escapes these still needs a look. Either way, a test pins the behaviour down.

I'll add a test next to the dashboard one. It punches for employee 101 yesterday from 8:00 to 16:30, waits for rows, and takes the single TimesheetRecord from the fake server state. Then it calls App.Context.SubmitTimesheet directly with approval true and that comment. It asserts ErrorCodes.Success and that the record's SubmitComment equals the exact string, so any truncation at the ampersand or any substitution fails the test.